The timing-group (training scheme) management code in the SimUI window is cluttered with leftovers: `string.Format` calls that take no arguments, locals that are assigned but never read, a temporary that exists only to be returned, and casts to `ParamTimingGroup` on values that already expose `ID` and `DesName`. The noise makes the add, delete and name-check paths harder to read and review. I want these paths cleaned up so they read plainly, with no change in behaviour. The messages, selection after add and delete, and name-uniqueness checks must work exactly as they do today.

The add and delete handlers and the name helpers in this window share the same leftovers. `LoggingService.LogToShow` receives `string.Format("请选中训练方案")` and `string.Format("已存在该训练方案名称，请重新输入。")`. These format strings have no placeholders, so each call just returns the literal. After adding a scheme and after deleting one, the code writes `var ret = SelectItems(...)`, and `ret` is never read. `GetTimingGroup` stores its result in `group` only to return it on the next line. Passing the literals directly, dropping `ret` while keeping the `SelectItems` calls, and returning the DB call directly all leave behaviour unchanged. The calls that do interpolate, such as the "{0}：执行成功，{1}_已增加！" message, keep their `string.Format`.

The casts need more thought. The deletion helper is guarded by `if (selectedItem is ParamTimingGroup)` and then reads `(selectedItem as ParamTimingGroup).ID` twice. The lambdas in `GetTimingInfo`, `IsExistedTimingGroupName` and `IsOKTimingGroupName` do `(d as ParamTimingGroup).ID` or `.DesName` over `ParamUpdateFilesProperties`. `IsOKTimingGroupName` also reads `(headerGroup as ParamTimingGroup).ID`. I can drop these casts only if the declared types of `selectedItem` and of the collection's elements expose `ID` and `DesName`. The existing code suggests they do: `selectedItem.ID` is already passed to `IsOKTimingGroupName` without a cast, and the handlers compare `selectedItem` against `ParamTimingGroup` instead of assuming it. I still need to confirm one thing. Neither `ID` nor `DesName` may be redeclared with `new` in `ParamTimingGroup`. If one is, the base-typed access would read a different member and the change would no longer be behaviour-neutral. The same question applies to `addItem.ID` in `UCTimingGroup`, where the explicit `(ParamBaseWaveData)` upcast goes away.

One edge case is not identical. Today, if the collection ever held an element that is not a `ParamTimingGroup`, the `as` cast would yield null and the lambda would throw. After the cleanup that element would be compared normally. I expect the collection to hold only timing groups, so this should not matter in practice. `GetTimingInfo` still ends with an explicit `(ParamTimingGroup)` cast on the result, and I leave that as it is. The null handling when nothing matches is also untouched: `FirstOrDefault` still yields null, and `IsOKTimingGroupName` still returns true early in that case.

The related user controls carry the same habits, and I clean them in the same pass so the module reads consistently. `UCTimingGroup` and `UCChnShow` register property-changed callbacks that only assign `e.NewValue` to an unused local, so I drop them. Several controls declare a `List<DataValidateElement>`, assign a fresh list and then overwrite it. Some `Valideted` methods set a `bool` to true and return it. Other files do `Convert.ChangeType(obj, T) as T` after loading serialized parameters, where a plain `as` gives the same result for an instance of that type. `SetDefaultShowStatus` uses an odd two-variable `for` header over `PTimingDataList`. Its body does not change the list's size, so reading `Count` in the loop condition is equivalent.

I considered going further and tightening the helpers, for example typing the collection more narrowly so `GetTimingInfo` needs no cast at all. That changes the type surface and is beyond a readability pass, so I hold off.

Tests should pin down the observable behaviour. A test should show that a duplicate name is rejected with the existing error message while renaming a group to its own current name is allowed. Adding a group should select the new node, and deleting one should select the last remaining group. Deleting a selected item that is not a timing group should do nothing.